A Sieve frame carries its identity, retention time, composition and a few related values, but not the per-frame figures the sieve computes. Examples are mass, weighted mass, ratio, standard deviation, probability, maximum change, component score, base component, the pattern-recognition values and the frame's component. The frame query and the frame report category need to read these values, and they need to survive serialization with the rest of the frame.

Frame is a protobuf contract whose members end at ProtoMember(9), Composition. The frame query rules and the frame report category are meant to query and show figures such as component id, mass, weighted mass, ratio, std dev, probability, max change, component score, base component and the PR element, root and size. Frame has no properties for any of them, so there is nothing to read. I'll add them as plain auto-properties, using int for ids, the base component and the PR values, and double for the measured figures. I'll tag them ProtoMember 10 through 21 so that existing tags 1–9 keep their meaning. Data already serialized will still deserialize, and the new fields will come back as 0.

A separate table of property names and display names is probably where the query and report look these up, so each name there needs a matching property here. Charge and molecular weight are in that table too. I still need to check whether Frame already exposes them. A test should round-trip a Frame through protobuf with all the new fields set and confirm every value survives. It should also confirm that an old payload without them loads with zeros.